The XML reader's naming is misleading and has typos. The private helpers that find "<?" and the "?>" that follows it are named as if they dealt with comments, even though comments are stripped by a separate loop. This makes the parsing code look like it handles comments twice and ignores processing instructions. The public SaveforXsl method misspells its stylesheet-path parameter, and one region header is misspelled. I want names that say what the code does, with parsing and saving behaving exactly as they do now.

When the reader loads, it cleans the buffer in two loops. The first finds "-->" and cuts out everything up to three characters past it, so that loop handles comments. The second loop calls Balise_ouverture_Comment, which returns the index of "<?", and Balise_fermeture_comment, which returns the first "?>" searched from that index. It then cuts the buffer up to two characters past that point. So the second loop strips the XML declaration and other processing instructions, not comments. Because of the "Comment" naming, the two loops look redundant. I will rename the pair to Balise_ouverture_Instruction and Balise_fermeture_Instruction. Both are private, so the only calls to update are in that loop and the closing helper's call to the opening one.

I am only renaming, not rewriting. The logic stays exactly as it is. When no "?>" follows, d is -1 and the buffer is cut at g, and that also stays. Fixing it would change parsing behaviour and belongs in a separate task. In the same file, SaveforXsl's parameter FileXslnoPtah becomes FileXslnoPath, and the region "Ecituteture" becomes "Ecriture". The written output, the declaration line and the xml-stylesheet line with its href, stays byte-for-byte the same. SaveforXsl is public, so any caller that passes the parameter by name would break; I still need to search for that. Positional callers are not affected.

I am also doing the same tidy-up in neighbouring files: GetByName's Index parameter, the mnode parameters of Add, xy and X/Y in the conversion helpers, and m_typehtml in the SQL builder, which holds SQL types. Parameter renames on public methods carry the same named-argument risk. A test should confirm that loading a document with a leading "<?xml ... ?>" declaration and a comment gives the same node tree as before. It should also confirm that SaveforXsl writes the same two header lines followed by the node XML.